On the live data carousel, two things go wrong. First, when the module rejects a page switch and replies with page id -1, the carousel never tries to switch pages again, so later swipes do nothing on the module side. Second, when a "page removed" or "page updated" message names a page the carousel does not have, the view model stays busy forever and the loading overlay never clears. A failed switch should allow a later swipe to retry. An unknown page id should leave the carousel idle and usable.

Right now SetCurrentPageResponse sets _currentPageSet to false when args.PageId is -1. Going by the comment, that flag is the gate that lets a swipe send a switch request. A single failed reply therefore shuts the gate for good, and _currentActivePageId keeps its old value. I want the gate to reopen on every reply, success or failure, and only the active page id to depend on the reply. So _currentPageSet becomes true in every case, and the success branch tests args.PageId != -1 directly rather than reading the flag. The failure log path presumably stays in the else branch. It is worth a look at where the flag gets cleared before a request, to be sure reopening it cannot let two requests overlap.

The remove and update handlers share an early return when no page matches pageId. IsBusy was set earlier and is never reset on that path, so the carousel is stuck busy. I'll set IsBusy to false before returning in both handlers. The lookup uses a hard cast to LiveDataPrimaryViewModel. If Pages holds any other type, that cast throws before the null-conditional is reached, so I'll switch to `as`, which skips such entries.

A test should send ENGINE_SENSOR_PAGE_REMOVED and ENGINE_SENSOR_PAGE_UPDATED with an id the carousel lacks, such as 4 after pages 0 and 1, and assert that IsBusy is false afterwards. It should also check that the rebuilt carousel still sits under the busy overlay and that new page ids fill gaps. Those two cases depend on the companion view and id-allocation fixes.